When a plugin's order edit screen button handler runs, its operations go through a facade that is created only from the plugin's connection. That facade knows nothing about the plugin, its extension point, or the locked objects token that the screen holds. This holds even where the code has just swapped in the plugin's own root-object token. Plugin edits made from these screens should run under the screen's lock token and be attributed to the plugin. That makes them behave the same way as the current-order and payment-screen edit paths.

Each order edit screen button handler in this class opens a `PluginOperationServiceFacade(this.Connection, true)` inside its using block. It wraps that around a `PluginViewManager`. In two of the handlers the code first calls `x.Item2.ReplaceDefault(tokenOfPluginRootObject.Token)` so that the plugin's root object token becomes the default. The facade, however, only gets the connection. The `ILockedObjectsToken` in `x.Item2` never reaches the service the plugin uses. The plugin identity and extension point are not passed either.

I plan to build `new OperationService(new OperationServiceInternal(this.plugin, this.extensionPoint, x.Item2))` in all three places. The current-order and payment-screen paths are being moved to exactly this construction, so the plugin-facing services end up on one path. Because the service is created inside the `ReplaceDefault` using block, it sees the replaced token while the plugin callback runs. The token is restored when the block ends, after the service has been disposed. I am not adding another facade flavour that takes a token. Keeping a second wrapper alive would only keep the two paths apart. The variable name `operationServiceFacade` stays as it is to keep the edit small.

Separately, the order-totals handler casts the plugin result with `(Maybe<Decimal>) handler(order)`. I will write that as `Maybe<Decimal>.Return(handler(order))`. The try/catch still logs a failure and returns an empty Maybe, so a faulty plugin still cannot break totals. I should check that `Maybe.Return` treats the value the same way the old conversion did. Tests should check that an operation started from a screen button runs with the token from `x.Item2`, including the replaced root-object token where that applies. A throwing totals handler should still give an empty result.